The form code that sets up the sweep ranges, the connection notice and the user-manual viewer carries a lot of needless noise. It wraps literals and values that are already numbers in conversion calls, keeps one-use locals, assigns variables to themselves and writes counters as `x = ++x`. None of this changes what the form does, but it hides the band arithmetic and makes real mistakes harder to spot. I want these spots tidied so they read plainly, with every computed value, displayed number, sound and message left exactly as it is today.

Today the range setup builds each band edge from `_Stop_Freq` times `Convert.ToDecimal(0.5)`, `Convert.ToDecimal(0.33)` and so on. The defaults `SI_ST`, `SW_T`, `T_ON` and `T_OFF` come from `Convert.ToDecimal(1000)` or `Convert.ToDecimal(2000)`. When the sweep stops, `textBox_Sweep_NOC1.Value` is set from `Convert.ToDecimal(Sweep_CC) + 1`. The device-connected handler makes a `SoundPlayer` in a local `SP4` only to call `Play` on it. The manual path goes into a string `q` only to be passed to `PDF_UserManual.LoadFile`. Nearby handlers have the same habits: double temporaries such as `sw_Time`, `d`, `swtm2` and `stpx` that only copy `SW_T` or `stp`, blocks of `RG_2_*` and `RG_3_*` self-assignments, and `multi_cntr = ++multi_cntr`.

Nothing here is broken. The cost is in reading. Each extra wrapper or alias makes me check whether a conversion or a copy does something, and none of them do. I want to change the form of the code only, not what it does, so each rewrite has to produce the same values.

The constants matter most. `Convert.ToDecimal(double)` rounds to 15 significant digits, so 0.33, 0.66, 0.2 and the other fractions become the decimals 0.33, 0.66 and 0.2 exactly. Writing them as decimal literals (`0.33m` and so on) therefore gives bit-identical band edges. With `_Stop_Freq` 1000 the thirds still come out as 1–329, 330–659 and 660–1000, as the comments say. I prefer the `m` suffix to a decimal constant table or to fraction arithmetic like `_Stop_Freq / 3`. Dividing would change the edges, and the 0.33 and 0.66 factors are probably chosen on purpose. The integers 1000 and 2000 convert to decimal implicitly. `Sweep_CC + 1` and `multi_cntr + 1` still compile into a decimal `Value` as long as those counters are integral or decimal, and since the old code converted them, that is probably true. I should still confirm their declared types.

The other rewrites are just as direct. Calling `new SoundPlayer("Device_Conn.wav").Play()` inline behaves like the local did. `Play` still returns at once, and the object was never used again, so when it is collected does not change. The manual path is the same concatenation with the same `@"\RFDDV010-107.pdf"` suffix, passed inline. In the sweep handlers `stp = Convert.ToDouble(SW_T)` replaces the two-step copy. `if (SW_T != 0 && stp != 0)` tests the same thing as the old `d`, assuming `SW_T` is a decimal compared to zero. `multi_cntr++` gives the same counter value. Removing the self-assignments cannot change any state.

One edit needs a closer look. The pulse centre-frequency handler assigns `P_CF = textBox_Pulse_CF.Value` before branching on `comboBox_Pulse_CF.SelectedIndex`. Index 0 assigns the same value again. Index 1 is described as multiplying by 1000. The early line only matters if neither branch runs, which could happen with an index of -1. I need to check that those branches cover every reachable index before I drop it. The existing behaviour around zero `SW_T` and zero span, where exceptions are caught and the step fields keep their previous values, stays as it is.

For tests, I would pin down the `RG_*` values for a couple of `_Stop_Freq` inputs, including 1000 against the commented bands, and compare them with the current outputs. I would check that the segment counter shows 1 on the first click and that it resets at the end of the sweep. I would check the step and step-count fields for the worked examples in the comments, such as start 10, stop 110 and `SW_T` 50 giving a step of 2000. I would also confirm that the connect sound, the message box and the loaded manual all stay the same.